On the pilot selection menu, a player who holds exactly a locked pilot's price cannot buy it. The Buy button stays disabled until they have more than the price. Holding exactly the price should be enough to buy and unlock the pilot, and the menu test should reflect that.

In Selector, the check that enables BtBuy compares Variables.PRECIOS[SeleccionActual] < Currency.SpaceCredits. The comparison is strict, and the comment there says on purpose that holding exactly the price keeps Buy disabled. The test BuyingALockedPilotNeedsMoreThanItsPriceAndOpensIt encodes that rule. It sets SpaceCredit to 1000, buys the third pilot, and expects 1 credit left. From that, the pilot's price is probably 999. The fix is to change the comparison to <= and update the comment. I'd rather do that than subtract one somewhere, or change prices, because the rule itself is what's wrong. The purchase path in ComproPlato still needs a look, in case it repeats the strict check.

The test should now pin down the boundary. It should set the credits to 999, which is exactly the price. It should press ComproPlato and assert 0 credits left. It should also check that Pilotos begins with "ttt", that PlayerPortrait is 2, and that SeleccionActual is 2. I'll rename it to BuyingALockedPilotNeedsItsPriceAndOpensIt.